The connect loop in McpServiceRegistrar keeps the failure it will rethrow in a variable typed as plain object, then casts it back to Exception before rethrowing. That hides the intent and depends on a runtime cast. The stored failure should carry its real type so the rethrow path is checked by the compiler.

Right now `failure` is declared as `object?` next to `everReached`. After the try block, if it is non-null, the code calls `ExceptionDispatchInfo.Capture( (Exception) failure ).Throw()` so the outer loop can log it. The only thing that path ever does with it is rethrow it as an exception, so `object` gains nothing. It also means a non-Exception value could be stored without a compile error and would only fail at the cast. I'm changing the declaration to `Exception?` and dropping the cast at the rethrow. The rethrow still keeps the original stack trace.

I need to check every place in the try and catch blocks that assigns `failure`. They should all assign caught exceptions, and if any assigns something else it has to change or it won't compile. Behaviour should stay the same, so existing tests that cover a failed connect being rethrown and logged by the outer loop should still pass unchanged.